The client's helper code no longer lines up with the shared enums for user status, reset settings, online storage, connection errors and update-check results. The same server user status is named differently in different places, such as Active, Couple or Success for "valid". A reset option called None actually resets everything. The client should use one consistent, meaningful name for each state everywhere it compares statuses or picks a reset path. Sync, login, driver-missing prompts, tooltips and update checks must behave the same as they do now. Misnamed states make bugs easy to introduce and hard to spot.

Right now this helper refers to enum members whose names no longer match their meaning, or match nothing the rest of the client uses. CheckForMissingDrivers shows the missing-driver info on ConnectionErrorCode.DriverInformation. The settings reset switch branches on ResetSettings.Glucose, BloodPressure and None, and None needs a comment to explain that it resets both glucose and blood pressure defaults. The auto-sync token check treats a status as valid when it equals UserStatus.Active ignoring case, and on a missing token it writes UserStatus.Inactive. The update check writes UpdateCheckStatus.APIerror on a non-success response. The tooltip builder compares against OnlineStorage.Health_Vault.

The root problem is that the same idea has several names across the client. Other screens test for Couple or Success where this file tests for Active, and the password-retry, lockout and missing-account states appear as EntertPassword, PasswordAttemptExceeds, CEASED and NotExists. The code compares userStatus strings, so each of these names must be the one the status value actually carries. I want a single vocabulary instead. Valid, InValid, Locked, Deleted and None cover user status. GlucoseSettings, BPDurationSettings and AllSettings cover resets. NoDeviceDriverDetected, HealthVault and Failure cover the other cases. Each reference moves to the matching name.

I could leave the old names as aliases, or add a mapping layer that translates old names to new ones at each comparison. That would keep two names for one state, which is the thing I'm trying to remove. A direct rename at every call site keeps the existing pattern of comparing enum ToString against the status string case-insensitively. It also leaves control flow untouched. I'm also not switching to parsing the string into the enum, because that would widen the change beyond naming.

The risky spots are the string comparisons. Because userStatus is compared by name, the renamed members only behave the same if their names match the strings the server and LogINToAPI put into userStatus. I still need to check where those strings originate. The failure paths set userStatus to None, which can never equal Valid, so the auto-sync check still returns false there, and CurrentAccessToken is still cleared to Guid.Empty. The online-storage comparison is the other concern. If any stored onlineStorage value was persisted as "Health_Vault", it would stop matching HealthVault. I need to look at how that value is written and whether stored data needs converting. The reset case for AllSettings keeps the same body that applies glucose and both duration defaults, and its comment becomes a plain description.

Beyond this helper, every screen that tests user status has to move to the new names. That covers the sync startup check, the re-enter-password and lockout branches, the account-deleted path, and the token-ceased check. The unit and user-level comparisons in the report code also move, to Imperial and Advanced. The enum definitions themselves have to carry these names, and anything else referencing the old members will fail to compile until updated.

Tests should pin down several behaviours. The auto-sync check returns true only for a status equal to Valid in any casing, and returns false with an empty token otherwise. A non-success update response yields Failure with the "API Call failed " error string and an empty download URL. AllSettings restores both glucose and blood pressure defaults, while the two narrower options touch only their own settings. NoDeviceDriverDetected triggers the missing-driver info. The HealthVault tooltip still appears for a HealthVault storage value.